The database helper methods that check whether tables, columns, functions and triggers exist use confusing names. Their local result variables are called `instance`, even though they hold a yes/no existence flag or a parameter value. There are also typos in parameter names, such as `fonsiyonAdi` and `triggderAdi`. Anyone reading or extending the upgrade code has to stop and decode these names. The names should say what the values are and should be spelled correctly. Behaviour, public method names and SQL must stay exactly as they are, so existing callers keep working.

In this helper file, `tabloVarmi` and `kolonVarmi` (the static overloads that take a connection string) each declare a Boolean named `instance`. It starts false, is set to true when the counted `SAYI` value is greater than zero, and is returned. `sistemGuncellemeParametreOku` uses a string also named `instance` to hold the `DEGER` column value, or the supplied default when that column is DBNull. None of these is an instance of anything. The name is simply misleading. The parameter typos are separate: `fonksiyonVarmi(string fonsiyonAdi)` passes a misspelled name into `rutinVarmi`, and `triggerVarmi(string triggderAdi)` binds the misspelled variable to `@Name`.

I am choosing names that match the Turkish vocabulary the file already uses. The Boolean becomes `varmi`, which echoes the method names. The string becomes `deger`, which matches the `DEGER` column it reads. I could rename the methods themselves or restructure them with `using` blocks, but either would widen the change. Renaming public methods would also force edits in every caller. Keeping this to local and parameter renames leaves the control flow, the try/finally closing of the connection and the SQL text exactly as they are.

The one point to check is C# named arguments. Renaming a parameter breaks any caller that passes it by name, such as `fonksiyonVarmi(fonsiyonAdi: ...)`. I need to search the project for that, though a call written that way is probably rare. Locals carry no such risk. Inside each method, every reference has to move with the declaration: the assignment inside the `sayi > 0` branch, the `return`, the `AddWithValue` call and the call to `rutinVarmi`. Otherwise the build fails.

This is part of a wider naming cleanup in the upgrade code. In the other files, `ssqlPorSMN` becomes `prosedurMetni`. The single-letter `s`, `c` and `d` in the MUSTERI loop get descriptive names. The flag `bKolonVarmi` was being reused for a table check and a function check, so it is split into `bTabloVarmi` and `bFonksiyonVarmi`. The redundant `.ToString()` calls after `ReadLine()` go away. I also correct a comment that claimed a failed ALTER leaves the version unchanged. It does not: `sqlCalistir` shows the error and returns, so the version row is still written. None of these touch the helper file's logic, but they belong to the same readability pass.

Because nothing behavioural changes, a test only needs to pin down the existing contract. For a table or column that exists, the methods return true. For one that does not, they return false. `sistemGuncellemeParametreOku` returns the stored value, returns the default when the value is NULL, and returns an empty string when no row is found. `triggerVarmi` and `fonksiyonVarmi` still find existing objects by name. A clean build that confirms no caller uses the old parameter names is the main check.